Duplicating a report copies its filter rows, but the copies get intID values stepping up by 1000000 from an item counter. If one of these collides with an intID already held, the row add throws. The error is only logged, and the save still goes through with the rows added before it. A duplicated report should keep all its filter rows.

In ReportDuplicate, each row from the grid's DataView (via ToTable) gets an intID from item, which is bumped by 1000000 per row. dtFilter has intID as its primary key. The counter takes no account of what dtFilter already holds, so a copy can land on an existing key and throw. The catch only logs it, and the save that follows persists a partial set of filters. I am not checking the counter's starting value. The fix is to take the next key from the table itself, using Val on dtFilter.Compute("Max(intID)", "") plus one before each new row.

I compute the maximum again on each pass rather than once before the loop. That way every copy sees the row added just before it, so copies never clash with each other. A table with no rows probably gives DBNull, which Val turns into 0, so the first key is 1. ReportSetting uses the same scheme for new filter rows when it saves, so the two screens should agree. A test should duplicate a report with several filters where dtFilter already holds rows, and check that every filter is saved with a distinct intID.